When a speed upgrade is applied, only the workers who already exist get faster. Any worker who joins afterwards runs at its base speed, so the upgrade quietly stops covering the whole workforce. A worker who joins later should get every speed change already made.

Right now speedUp loops over the workers list, adds value to each worker's speed and pushes it through. Nothing records that the change happened, so AddWorker has nothing to apply. A worker added later keeps whatever speed it was built with. Negative values take speed away in the same loop, so the record has to hold the running net total, not only the boosts.

I'll keep a running total of everything speedUp has added. In AddWorker, before the worker is freed, I'll add that total to its speed and call setSpeed. I considered recomputing each worker from a base speed. That would need a base value per worker, and the code doesn't have one. The additive total matches how speedUp already works. One open point: if a worker already added is passed to AddWorker again, it would get the boost twice, so I still need to check whether that can happen. A test should call speedUp with a positive value, then a negative one, then add a worker and check that its speed rose by exactly the net total.